The `Adjustments` and `SubLines` properties on the receipt entity are typed `List<object>`, so anyone reading the class cannot tell what they hold or where they are used. Document what consumes them and what is known about their contents, so maintainers do not guess or break the receipt printing.

On this entity, `Adjustments` and `SubLines` are both `List<object>` and start out as empty lists. The code that consumes them is clsPrintCashReceipt. For `Adjustments`, it reads `_AdjustmentTypeCode`, `_AdjustmentTypeDesc` and `Amount` from each item. As far as I can trace, nothing in the code fills either list or names an item type. The underscore-prefixed member names are unclear, so I will record them exactly as the printer reads them.

I could introduce a concrete item type. However, nothing establishes what that type should be, and changing the property type could affect the printer's member access in ways I can't confirm here. So for now I'm adding XML doc comments only: who prints each list, which members are read, and that nothing in the code fills the list. This changes no behavior, so there is nothing new to test. The sibling payment entity's `Adjustments`, printed by clsPrintPromptPayment, gets the same kind of note.